The building-floors job shows how the player's triggers switch between a house's inner and outer floors. It says nothing about the house's ground tilemap, though. Nobody can see how the layered rule tile behaves once it is placed on the ground floor (z 0) and on the upper floor (z 1), or how it differs from the package's plain rule tile on the path. The job should also report, for each ground cell, which tile, sprite, collider type and tile flags the tilemap actually holds. That output would let a test pin down that the layered tile keeps its data on both floors and does not carry the tile flags that the package's rule tile sets.

Today the job builds the house and its triggers. It sends OnTriggerEnter2D for the door and the roof stairs, prints what is shown after each, and returns 0. Nothing in it touches a Tilemap. So the job is silent on whether a Layered2DRuleTile set on two different z levels keeps its default sprite and collider, and on what tile flags the tilemap records for it. The contrast with the stock RuleTile is the point: as I understand it, the package's rule tile sets LockTransform and the layered tile is meant to clear the flags. Probably it overrides GetTileData for this, but that still needs a look.

I will add a public static Ground() that returns its lines, so a unit test can call it directly instead of parsing the job's whole text output, and have the job print those lines after the trigger output. The function creates a Grid with a Tilemap child using the existing UIJobs.Child helper. A small generic local function makes a tile of either type with a named 16×16 sprite ("<name>_0") and a default collider type. The function sets Floor at (0,0,0) and (0,0,1) and Path at (1,0,0). For each cell it reads back GetTile, GetSprite, GetColliderType and GetTileFlags. Reading through the tilemap rather than the tile assets shows what GetTileData actually delivered. Writing `UnityEngine.Tilemaps.Tile.ColliderType` in full avoids the clash with the local function named Tile.

The test should pin all three lines exactly. Both Floor cells should read sprite Floor_0, collider Grid and flags None, so the z 1 cell behaves like the z 0 one. Path should read Path_0, collider None and flags LockTransform. The file also needs the Tilemaps and System.Collections.Generic usings, and the header comment should describe the new section.